The window tests in CommandLineTests each repeat the same start-the-app, wait-for-a-window, kill-the-app pattern. This duplication makes every new window test longer and risks a test forgetting to end the program. Each test should state only the expected title and the command-line arguments.

Right now each window test opens App.exe with StartApp(home, ...) inside a Using block. It then calls WindowShown(title), which polls xwininfo -root -tree up to 60 times at 500 ms intervals, looking for the quoted title. Finally it kills the process in a Finally block. That kill step is the part that matters: if a test leaves it out, App.exe keeps running, and its window could make a later search for the same title pass when it shouldn't. Rather than add a separate wrapper next to WindowShown, I am folding the process lifetime into WindowShown itself. It will take title, home and a ParamArray of args, start the app, poll as before, and kill it in Finally whether the result is True or False.

Every caller of the single-argument WindowShown has to move to the new signature. Here that means StartOpensTheMainWindowTitledWithTheTrialInTheLanguageOfLangIni and VersionSwitchShowsTheVersionBox, and other test files probably need checking too. With a ParamArray, the no-argument case simply passes an empty array to StartApp. That should be fine as long as StartApp's args parameter is itself a ParamArray or an array, which I still need to confirm. The tests should keep pinning the exact titles, and the app should end once each check returns.